The JBOD management form misbehaves when network peers drop or fail. Reconnecting leaves the previous socket open. Read loops keep spinning after the remote side closes. One failed server connection aborts the whole scan of the remaining hosts. Clicking with no node selected in the IP tree throws outside any error handling. Parsing link data crashes when the "cmd >" prompt is missing. Error handling can itself throw on a null XML writer. Callers also cannot tell whether an SNMP trap was sent. The form should tolerate these cases and keep working.

Several paths in this form do not handle peers that close or fail. In the connect routine I create a new `mySocket` each time. Any earlier connected socket is simply overwritten and never closed. The receive loops only break when a particular condition holds inside the "got data" branch. When the read returns nothing, which is how a closed TCP peer shows up, the loop never exits. The same pattern appears in the scanning loop that uses `srvr` and in the loop near the end of the file.

Worse, in the multi-host loop a failed `srvr` connect shows a MessageBox and then `return`s. That abandons every remaining host, and the failed socket is left open. The debug-only discovery path also leaks `srvr` on failure. My fix is small and local. I close the old `mySocket` if it is still connected before making a new one. In each receive loop I add an else branch that breaks when no data arrives, closing `srvr` where that loop owns it. In the host loop I close `srvr` and `continue` instead of returning. In discovery I close `srvr` in the catch. I do not restructure these loops around `using` blocks or a shared helper. The surrounding code keeps sockets in fields and reuses them, so a larger change would be riskier than local guards.

The remaining crashes are plain unguarded dereferences. `ipListTree.SelectedNode.Text` is read before the try, so a null `SelectedNode` escapes as an unhandled exception. I move that read inside the try, where the existing catch deals with it. In the XML save catch, `xmlWriter.Close()` runs even when the writer was never created, so I null-check it. In the link parsing, `IndexOf("cmd >")` can return -1 and `Substring(0, -1)` throws. I only truncate when `count > 0`, and otherwise keep the whole string. A prompt at index 0 also leaves the string untouched, which seems acceptable.

`SendSnmp` currently returns void and swallows failures into Debug output. I change it to return `bool`: true after the send and close, false in the catch. That lets callers report trap delivery. Existing callers that ignore the return value still compile, but any caller that should react to a failure needs updating in the other files.

Tests should cover several cases. First, a server that closes immediately, so the loops end instead of hanging. Second, a host list where the first host refuses connection, so the later hosts are still contacted. Third, no tree selection, which should cause no crash. Fourth, link data without "cmd >", which should still parse. Finally, SendSnmp should return false for an unresolvable host and true for a normal send.